The prize panel setup assumes a fixed table size: ten prize rows everywhere and four columns when filling the data. If the prize table's dimensions change, rows or columns are skipped or overrun. The setup should follow the table's real dimensions instead of hard-coded numbers.

In InitPrizePanelData, DisableBonus walks rows 0 through 9 and, inside, six bonus slots. The fill routine walks the same ten rows and, for each, columns 0 through 3 through a switch on j. These literals encode the table shape in two separate places. If the panel gains or loses a row, or a column is added, the loops quietly drift out of sync with the data and either leave entries untouched or index past the end. I want both row loops driven by prize_row_count and the column loop by prize_col_count, which are probably already defined on the class. That keeps one source of truth for the shape.

I am deliberately leaving the inner loop of six alone, along with subTypeCount = 6. Those match the Bonus1 to Bonus6 markers, as the comment says, and are not table dimensions. The switch on j still has fixed cases, so if prize_col_count grows beyond the cases handled there, those columns hit no case and nothing happens for them; that is worth checking. A test should fill a panel whose row count is not ten and confirm every row is initialised and disabled correctly.